When the resource manager rewrites a text file in place, such as after replacing the version code, a shorter result leaves the tail of the old content at the end of the file. The file should contain exactly the new text, or later reads break.

In both rewrite paths the code reads the file through fs, builds a new string txt (in the second case by replacing persistentVersionCode with newVersionCode), and closes fs. It then reopens inputFile with FileMode.Open and FileAccess.Write and writes txt through a StreamWriter. FileMode.Open keeps the existing length and starts at position zero. When txt is shorter than the old contents, for example because the new version code has fewer characters, the leftover bytes from the old file stay after the new text. The result is corrupt.

Switching to FileMode.Create truncates an existing file to zero before writing, so the file holds exactly txt. I prefer this to calling SetLength after writing or using File.WriteAllText because it keeps the existing stream-and-writer structure unchanged at both sites. A test should rewrite a file with a shorter version string and check that the file equals the new text with no trailing leftovers.